Several parts of the generated main scene do not match how the game plays. Camera mode leaves the main menus on screen, and its capture preview is missing, so there is no picture and no download or share buttons. Mini cakes are built on top of the main cake, so a long press there can pick the wrong building and the camera has no proper spot over either cake. Gems and hearts cannot be tapped, so the item tutorial cannot be played by touch. The scene should behave like the real game so that tests drive it the way a player would.

Right now the UI animation list builds InitTitle from a bespoke helper that plays Show for Menus and HUD and copies in the Hide events for BaseMenu and MissionCakeUI. OpenCameraMode only shows CameraMode, so the menus stay up behind it. In the game, camera mode takes over the whole screen, and closing it gives the menus back through EnableMenuAll, or through StartMissionCake when a mini cake is open. So OpenCameraMode has to hide Menus, and StartMissionCake has to show Menus as well as MissionCakeUI. I don't want a second one-off function like InitTitle, so I'll turn it into a general ShowHide(clip, show, hide params) that merges the Hide events into the Show clip. Then InitTitle and OpenCameraMode are both one-line entries in the list.

The CamUIPanel is built as a bare panel, with no screenImage, downloadButton, shareButton or fadeEvent for the code to fill in. I'll give it a Preview child that carries the fade event, and put the image and both buttons under it. Its CanvasGroup (which the fade event probably requires) starts at alpha 0 with blocksRaycasts off. That way the buttons cannot be reached until a capture fades the preview in. This is what the player sees, and it also means a stray click can't trigger a download.

MainCakeCameraPos and MissionCakePos are created with no position set, so both probably sit at the origin. The mini cake is then spawned right over the main cake. Raycasts from a long press can hit main-cake buildings, and the camera's move target is the main cake's own origin. I'll put the main cake camera spot at (0, 8, -12) and move MissionCakePos off to (100, 0, 0). The mini cake's CameraTarget, the model's first child, gets the same local offset (0, 8, -12). That way the camera frames a mini cake the way it frames the main one. The camera move code still needs a look, to confirm it moves onto the target itself rather than looking at it.

For pickups, editfactoryMask is currently just the default layer, so a tap never reports a gem or heart. I'll create the gem and heart templates on the "Item" layer and OR that layer into editfactoryMask. Then the tap picks them, but they stay off the default and ground layers, so they don't act as obstacles when the character walks. One edge case: if "Item" is not among the registered layers, NameToLayer returns -1 and the shift gives a nonsense mask. I need to check that the layer setup defines it. editObjectMask and editLayer keep their current value of 1 after the compound assignment, and only the factory mask grows.

Tests should pin down each piece. In camera mode, OpenOptionButton and DownloadButton should both fail to click, because the menus are hidden and the preview is not interactive. In a mini cake, after the reward, a long press on one of its buildings should select a mission build. After returning to the main cake, the back button should be gone and the camera's movePos should equal mainCakeCameraPos. For economy, a screen tap at the item's projected position should walk the character to it and collect it, replacing a direct nav call.

The test host changes separately so that no frames run in the background. That doesn't touch this file, but it means tests after "focus lost" depend on the scene state being correct before the app loses focus.